Alliance data parsed from the server always marks an alliance as not for newhands, even when the server flags it, so newhand alliances lose their special handling. The displayed gift level also comes out wrong. Both should reflect the server data.

When parsing alliance info, the code sets data.m_for_newhand to false and never reads it from anywhere. The branch right after it, which sets m_language_id to -1 for newhand alliances, therefore never runs. The server's "base" array probably carries the newhand flag at index 15, just after the nick name at index 14. Older payloads may be shorter, so I only read base[15] when list_count is greater than 15, and treat a value of 1 as true. Otherwise the flag stays false, so short payloads parse as they do today.

m_gift_level is currently gift_data.a0.Count, which counts entries and does not tell the level. The code already has cur_gift_cnt, and GetGiftLevelByPoint should turn those points into a level. I need to confirm that helper takes the same point units. Tests should cover payloads with 15 and 16+ base entries, flag values 0 and 1, and gift levels at point boundaries.